The precompiled protobuf model, ProtoSerializer, sits in the global namespace as a sealed, non-partial class, so it cannot be completed by the rest of the message readers and writers (such as the UserBackup writer) kept in a separate file. Callers like the proto loader and the serializer tests look for it in Com.NordeVo.Calls.Dto. It should be one class in that namespace that builds and round-trips every DTO correctly.

Right now ProtoSerializer is a plain sealed TypeModel with no namespace, and it holds one Read/Write pair per message type. The remaining pairs, including the UserBackup writer, are written as a partial ProtoSerializer in Com.NordeVo.Calls.Dto. Two declarations of the same class only merge if both are partial and in the same namespace, so this file needs the same namespace and the partial modifier. I use a file-scoped namespace to match the other part. It probably needs C# 10, so the project's language version still needs a look. The loader and the tests both refer to the type through that namespace.

In the Role reader, the case labels are wire numbers 1 to 4, but each branch assigns a named member. I am changing those assignments to casts of the same numbers. That way each label and its value read alike, the Read matches the numbers the Write emits, and it does not depend on what the members are called. Any other value still goes to ThrowEnumException, so unknown roles are still rejected.

The tests should round-trip CallQuery, CallResponse and UserBackup through the model. They should also check that an enum field's bytes are identical to what RuntimeTypeModel writes, starting 0x08 0x01. A case for an out-of-range role value would pin down the throw.